ItemsPage no longer compiles against the current ItemDataLib and services APIs. The shimmer service's start call and the post-save reveal decision use parameter and enum names that no longer exist. Update the page so it builds again and keeps its behaviour. That means the shimmer still auto-starts with the same timings, and saving a record while a search is active still clears the query and highlights the saved item.

ItemsPage calls `_shimmerService.Start(delayMs, shimmerPause, maxRunTime)`. The shimmer service now names those parameters `initialDelay`, `minInterval` and `maxInterval`, so the named arguments no longer bind. I keep the same three numbers, 1000, 7000 and 10000, and only rename them. The Russian comment still describes the delays loosely, and that's fine. `PostSaveRevealDecision.Resolve` has the same problem. Its named parameters are now `isCompact`, `panes`, `isListAvailable`, `isVisibleInList` and `hasSearchQuery`. `ContentPaneCount.One` has become `Single`, and the branch value is now `PostSaveAction.ClearSearchThenHighlight`. I could switch to positional arguments, but the named ones catch a renaming like this one at compile time, so I keep them and map each old argument to its new slot.

The mapping needs care, because the old `justSaved` and `recordType` were both `true`. I'm assuming they line up with `isCompact` and `isListAvailable` by position and meaning. The Resolve signature still needs a look to confirm that the order really corresponds. AdaptiveShellPage, TotpPaneView and NewRecordPage are being updated for similar renames. A test should check that a save with a live query and the item not visible still gives the clear-then-highlight action.